The Alpaca client code still speaks in the old `OrderContracts` report types, while the rest of the adapter now works with the `Orders` domain types. Position loading should return the shared `Orders` position type, so callers receive one consistent model with no conversion between two shapes.

Right now `LoadConsistentPositionsAsync` returns a tuple of `IReadOnlyList<OrderContracts.PositionReport>` together with a dictionary of `DealExecution` keyed by long. The sibling partials of `AlpacaClient` are moving at the same time. `RecordPosition` now takes `Position`, the order helpers take `OrderSnapshot`, and `SubmitOrderAsync` takes `Orders.Position`. This method has to follow, or its results will no longer fit those consumers.

The simplest fix is to import `Orders` and name the element type as plain `Position`. I could fully qualify it as `Orders.Position`, the way the submit path does. Still, the other partials use the `using` form, and that reads better. I need to check that nothing in `WELVORO.Core.LiveBroker` also declares `Position`; other files needed an alias for `Bar`, so a clash is possible. The deals half of the tuple and the cancellation parameter stay the same. A test should load positions through this method and then feed them into `RecordPosition`. It should assert that the symbol resolves and that a short position is stored as a negative value.